In the BMS form, the Model, Serial Number and User ID combo boxes do not always react when a user picks an entry from their drop-down lists. The form should update the same way for a list pick as it already does for typed text, so the filter or search reflects the selection.

Right now coboxModel, coboxSerialNumber and coboxUserId each send only TextChanged to the shared cobox_TextChanged handler. A WinForms ComboBox does not always raise TextChanged when the user picks from the list. This depends on the DropDownStyle and on whether the new item's text matches the old text, so a selection can go unnoticed. SelectedIndexChanged is the event meant for a list pick, and it fires every time the index changes.

I will also hook SelectedIndexChanged on all three combos to cobox_TextChanged. I am keeping TextChanged wired so that typed input still works, rather than swapping one event for the other. With both wired, the handler will probably run twice for a single pick, so cobox_TextChanged needs a look to confirm it is idempotent and cheap enough to run twice. A test should select an item in each combo and check that the dependent state updates, and check that typing still updates it too.